The near-team panel in the team window keeps showing rows of teams that no longer exist. After a list with two nearby teams, an empty team list brings up the "empty" text, but the cloned second row stays visible next to it. The panel should show only the empty text and no team rows. The test suite should cover this sequence so it does not come back.

In UINearTeamList.Ref, when the list is null or has no entries, the code hides the message text, then hides m_node (the template row), shows m_text and returns early. Node creation is skipped, so any extra rows cloned for an earlier, longer list are never released. After two teams there is probably a Row(Clone) still active, and it sits beside the empty text. The fix I want is to call CreateNode(1) before hiding the template. I expect that trims the node list down to the template alone and releases the clones, but I still need to check how UINodeList handles that count. The other option is to loop over the clones and deactivate them myself. That would duplicate the bookkeeping UINodeList already does, and its pool state would then no longer match what is on screen.

In the existing test, after the friend-list step, I will push a team info list with two teams, Carol's 901 and Erin's 902. I will wait for "Erin" in Row(Clone)/Name so that I know the second row exists. Then I push an empty list, wait for All/Empty to become active, and assert that neither Row nor Row(Clone) is active.